When a user's time has run out, the web-service setup form does not react sensibly on exit. Choosing the internet SQL option with expired time should be refused with a clear "Isteklo vam je vrijeme" message, keeping the form open. Choosing the direct option with expired time should close it and open the program in preview-only mode.

In frmWebServisInit, the exit handler btnIzlaz_Click probably saves the chosen connection and closes without looking at how the two expiry labels, lblBrojDana and lblBrojDanaSQL, stand. That lets a user leave with a connection they can no longer use, and gives no explanation. I want two distinct outcomes. With rbtInternetSQL selected and its time gone, the form stays visible and shows a single message beginning "Isteklo vam je vrijeme". The stored setting under ZDekl.PostavaSQLPath should hold lokalniSQL as "1", so the next start points at the local path. With rbtDirektno selected and its time gone, the form closes and ZDekl.SAMOPREGLED is set, so the data can still be viewed. Refusing outright in both cases would lock people out of their own books.

The test starts with no CloudIni.XML and a minimal KnjigIni.XML. It drives both branches on one form and captures messages through Poruke. Because SAMOPREGLED is shared state, the cleanup resets it and deletes the written settings file. Otherwise later tests would inherit preview-only mode.